The logic library no longer compiles cleanly with the current C# compiler. Several files import typed DataSet classes such as `dsViewReport`, `ds1` and `dsViewDict` as if they were namespaces. Some also import sub-namespaces under `eXPorter2Logic` and `eXPorter2Utils` that are probably being merged or no longer exist. The report SQL builder is one of these files. The assembly should build again under the standard compiler, with the same row and table types and the same criteria classes as before. Report and criteria generation must behave exactly as it does now.

The report XML builder uses the typed DataSet row and table types unqualified. Examples are `ViewReportItemDataTable`, `ViewReportItemRow`, `ViewCriteriasRow` and `DictTableDataTable`. It brings them in with plain `using eXPorter2DataSets.dsViewReport;`, `using eXPorter2DataSets.ds1;` and `using eXPorter2DataSets.dsViewDict;`. Those three names are generated DataSet classes, and these types are nested inside them. A using-namespace directive cannot point at a class, so the compiler rejects these lines and the builder fails to build. The sibling files in `relations`, `tables` and `reportExport` have the same problem.

The narrowest fix is `using static` on each DataSet class. That makes the nested types resolvable by their short names, so none of the method signatures or loops that use `ViewReportItemColumnRow[]`, `DictTableDataTable` and the rest need rewriting. The alternative is to qualify every occurrence as `dsViewReport.ViewReportItemRow` and so on. That works, and the file already does it in a few spots, such as `ds1.DictTableRow` and `dsViewDict.ViewCriteriasDataTable`. But it touches far more lines for no behavioural gain, and those explicit prefixes keep compiling under the static imports anyway.

The criteria types need the second part of the cleanup. The builder refers to `DictCriteria.DictCriteria` because a namespace `eXPorter2Logic.sql.DictCriteria` contained a class of the same name. Alongside this I am folding the criteria, relation, from, enums and related types into `eXPorter2Logic.sql` itself, which is the namespace this file lives in. The `eXPorter2Logic.enums`, `sql.Criteria`, `sql.DictCriteria`, `sql.RelationDetails`, `sql.From` and `sql.Relation` imports become unnecessary. Every `List<DictCriteria.DictCriteria>` becomes `List<DictCriteria>`, as do the locals in `GenerateDictCriteriaList`. I need to be sure no namespace named `DictCriteria` remains anywhere under `eXPorter2Logic.sql`. If one does, the short name would hit a namespace/type clash and fail to resolve. I also need to check that `DictCriteriaSingleValue`, `SqlNumber`, `SqlDate` and `SqlText` still resolve after `eXPorter2Utils.xml` is dropped. I think they live in `eXPorter2Logic.sql` or `eXPorter2Utils`.

Several other files get the same treatment. They drop dead imports such as the `dsTableAdapters` and `dsViewTablesTableAdapters` namespaces, `eXPorter2Utils.extensionMethods`, `eXPorter2Utils.containers`, `eXPorter2DataRepo.repositories` and `eXPorter2DataSources.Criteria`, and convert their DataSet imports to `using static`. One variable-criteria class in `eXPorter2Logic.sql` also gets its own `ToSql` override. It looks up the `CVariable` through `ManagerVariables.GetVariableById` and applies the trim/case setting only for alpha columns. That is a separate piece and I will keep it apart from the import work.

There is an edge case with importing three DataSet classes statically at once. Any nested type name that appears in more than one of them becomes ambiguous wherever it is used unqualified. Static members that appear in more than one of them, such as the generated `GetTypedDataSetSchema`, become ambiguous the same way. The compiler will flag this rather than silently choose one, so a clean build is the real check. I will still scan for names that might overlap between `ds1` and `dsViewDict`. I also want no change in logic. The switch over `EColumnType`, the `EContinuation` mapping from `AndOr`, and the criteria constructors should all stay as they are.

For verification, the main thing to pin down is that `Generate` produces the same result for a representative report as before. It should cover number, date and text dictionary criteria, and report criteria combined with relations. A test that builds a `ReportXmlBuilderResult` from fixture tables and compares the generated SQL against a stored expectation would catch any type resolution that quietly changed meaning. A compile of the whole solution is also needed, because other files depend on these namespaces too.